The app's live connections can go wrong in three ways around login. If a socket open never completes, the app waits forever and never tries again, so presence updates stop. If the About page is opened, or the endpoint is reset, before logging in, the live connections are already made and they subscribe with the wrong company, so colleagues' status changes never show up. If the host is changed on the login page, contacts may still come from the old host. After login, connections should always be fresh, belong to the user's company and host, and recover from a hung open.

Today the connection manager calls ws.Open() and then awaits opened.Task with nothing else. WebSocket4Net's engine can drop a TCP connect that completes at once and then raise no event. In that case the await never returns and the reconnect loop never runs, because Closed never fires. Separately, StartConnectionManager only calls TryKeepConnectionAsync on the Asterisk and Communicator managers held by RA.L. If something built them before login, such as the About page or an endpoint reset, they keep the company and URL of that moment.

For the hang I race opened.Task against a delay of openTimeout, ten seconds. On timeout I log a warning and call ws.Close(). Closing ends the attempt and lets the existing Closed path retry it as if the connection had dropped, so I don't need a second retry path. For the stale managers, StartConnectionManager disposes both managers and sets them to null before starting them. RA.L probably creates them lazily, but that still needs checking so the next access really builds a fresh one. Rebuilding at login seems better than trying to patch the company into a live subscription.

The tests need to pin down each case. For the hang, I open a TcpListener on loopback that accepts sockets and never speaks, point WsAsteriskUrl at it, log in, and wait up to 30 seconds until at least two sockets have been accepted. That proves the first attempt was given up and retried. For the company, I visit About with username "aboutpage", go back, log in, change employee 29030's state on the server to Lunch, and expect "Bo Berg | Lunch". For the host, I rename that employee on a second server, switch to it on the login page, log in, and expect "Bo Nyhost".